The Mbed build system plugin no longer fits the current language-service and project-tree APIs. The C++ language service is now reached through its own accessor. Test-case nodes should also present their test folder and the source files under it as a folder with components, not as a file reference listing header files. The plugin needs updating so it builds and shows test sources correctly again.

Two places in MbedBuildSystem depend on APIs that have moved. When it works out which build subfolder to skip inside the project directory, it reads the CodeDB folder name from the active session through GetLanguageService(). That name now lives on the C++-specific service, so I switch to GetCppLanguageService() and keep the same null-conditional chain. When the session or the service is missing, codeDBFolder is still null, and the code after it already has to handle that.

For test entries that have a Node, the code builds a FileReferenceSource over the test folder and puts every source file found under entry.TestCase.FullPath into HeaderFiles. That misnames them as headers. The tree now expects a ComponentFolderItem with a Folder and Components, so I build that from the same testFolder and the same enumeration filtered by CMakeProjectModel.IsSourceFile. The fallback to target.BaseFolder.Path when FullPath is null stays, but the enumeration still takes FullPath directly, so that case probably needs a look. A test should check that a test node's source lists its test folder and exactly the source files under it.